The permission check before saving builds a user lookup query that inserts the session ID from the session directly into the SQL text, with no quotes. A session ID is a string, so the query is malformed and the user check fails. The comparison should work for real session IDs and should still behave as before when no session exists.

Right now the `userD` lookup concatenates `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after `SessionID=`. For a numeric value like the user entry ID that is fine. A session ID is textual, though, so it ends up as a bare token in the WHERE clause. SQL Server then reads it as an identifier or a broken expression instead of a string, and the check never finds the current user. The fallback is the literal `NULL`, and that must stay unquoted. If I wrap everything in quotes, the missing-session case turns into the string 'NULL', which changes the meaning.

So I want one shared helper that wraps a value in single quotes unless it is the `NULL` sentinel. Ideally it also doubles any embedded apostrophe so the literal cannot break. Inline quoting at each call site would repeat that logic many times. The same concatenation pattern recurs across many model files, so each one needs the same treatment. The numeric IDs stay as they are. A test should check three cases: a set session ID gives a quoted literal, an unset one gives bare `NULL`, and a value with an apostrophe still gives valid SQL.